The wallet balance audit only examines unaudited balance entries created within the last hour. Anything older that was missed, for example while the worker was down, is never audited. Entries already carrying audit status 201 are also run through the duplicate checks as if they were new. I want every unaudited entry picked up regardless of age, and status-201 entries recorded as audited without being checked as duplicates.

The first pass currently filters `entity.BalanceDetails` on `SystemAuditOn == null` and also `CreatedOn >= timeHours`, where `timeHours` is now minus one hour. An entry that misses that window keeps a null `SystemAuditOn` forever and never gets audited. I'll drop the time condition and keep the null-audit filter and the oldest-first ordering. That makes the audit catch up on any backlog. After this, `timeHours` may no longer be used here, so I need to check whether anything else in the method still reads it. The duplicate match itself stays as it is: it still compares only the `Hours` component of the gap.

Status 201 probably marks an entry whose audit outcome is already settled, though the code doesn't say what it means. In the first loop I'll stamp `SystemAuditOn` on such an item, save, and `continue`. Stamping it rather than just skipping it matters: with no age limit, an unstamped 201 entry would be fetched again on every run. In the later loop over `orderList`, I'll skip 201 items as the anchor of a duplicate search. Tests should cover three cases. An unaudited entry older than an hour gets audited. A 201 entry ends up with `SystemAuditOn` set and no duplicate handling. A 201 entry in `orderList` does not start a duplicate match.